When a user who administers exactly one project removes it, the projects page should stay usable: the project disappears from the list, it is gone from the backend, and no leftover separator or empty section is drawn. This last-project case is not covered by tests, so a regression there could go unnoticed.

The client tests already open the page for a seeded user and exercise projects and modules. None of them start from a user whose only project is the one being removed. That is the boundary where a list-rendering component tends to break: the list goes empty, the collection is indexed, or separators between rows are drawn wrongly. I need a regression test for that state. I'll seed the stub store directly under `store.Lock`. That means a fresh `StubUser`, a `Project` owned by that user, an empty module set, and a `StubMember` with role 1, probably the admin role. IDs come from the current maxima plus one, and names come from `Name(...)`, so the new data can't collide with other tests sharing the server.

The test opens a context as that user and clicks the "Remove" button in `.projectRow_title`. It then waits until the project name leaves `.category-wrap`. It also checks that the store no longer holds the project and that no `.seperator-wrapper` elements remain. Together these pin the UI, the backend state and the layout. Whether the page itself needs a fix still needs a look once the test runs.